The customs code check on the departure/destination customs code (and the same check on similar code fields elsewhere) rejects valid 5- and 8-digit codes. Only codes with the shortest allowed length get through. Valid codes of every allowed length (2, 5 or 8 digits) should pass. Malformed values should still fail.

Today the attribute uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute requires the match to start at index 0 and cover the whole string. The regex engine takes the leftmost alternative that succeeds. For "10005" it matches "10" and stops, the length check fails, and a valid code is rejected. So only 2-digit values pass. The same defect affects every field that uses this shape, including commodity codes with \d{2}|\d{4}|… and port codes, so I apply the same fix across those attributes.

Reordering the alternatives longest-first would also work. It is fragile, though, and easy to break again. Wrapping the pattern as ^(?:…)$ makes the engine backtrack into the later alternatives until the whole string matches. It also keeps the original order readable. Whatever else consumes these pattern strings probably still needs a look to confirm the anchors are harmless there. Tests should show that "10", "10005" and "10005020" pass, that "100", "1000", "1000A" and "1000502" fail, and that null or empty values are still not rejected by this attribute.